The product's root namespace has been renamed from PelreLin.DIAStudio to PelreLin.DranoVel across the solution. DeviceDocumentPanel still declares and imports the old DIAStudio namespaces, so it falls out of step with the renamed assemblies. Bring it into the new namespace so the layout module builds and resolves consistently.

DeviceDocumentPanel derives from DocumentPanelViewModel. It sits in PelreLin.DIAStudio.Product.Modules.Layouts and imports DIAStudio's Product.Device, UIFramework.Globalization, UIFramework.Modules.Layout, UIFramework and Handler. The sibling files I'm renaming, DeviceTreeNode, DeviceCommonTreeNode and LanguageResource, now declare PelreLin.DranoVel.* namespaces. So once the referenced namespaces move, this file's old usings probably stop resolving, and its own namespace drifts from the rest of Product.Modules. The fix is a straight prefix swap on the namespace declaration and on all five usings. I keep them all, because nothing in the visible part of the file shows which ones are unused, and pruning would need a closer look at the class body.

Anything that refers to this type by its fully qualified name still needs checking. That covers XAML, reflection strings, and serialized layout data that might store a type name. LanguageResource shows that string-based names matter: its ResourceManager base name changed too. A build of the Product project, plus opening a device document panel, should confirm the type resolves under PelreLin.DranoVel.Product.Modules.Layouts.